The GM SES structure classes, such as SES_CertList, SES_Signature, SESeal and TBS_Sign, subclass BouncyCastle's Asn1Object directly. To do that they override internal members like Encode and the Asn1Equals/Asn1GetHashCode pair, and they reach into internals such as seq.elements. These types should be ordinary ASN.1 encodable wrappers, so they can build against the library's public API without relying on its internals.

Right now SES_CertList extends Asn1Object and implements IAsn1Choice. It overrides Asn1Equals with reference equality and Asn1GetHashCode with RuntimeHelpers.GetHashCode, and its Encode writes Get() straight to a DerOutputStream. Get returns Certs when that is set, and otherwise CertDigestList. Overriding the internal Encode ties the class to the library's internals, and the identity-equality overrides exist only to satisfy the abstract members. The sibling classes follow the same pattern. TBS_Sign also reads seq.elements.Length.

I'll derive from Asn1Encodable and override ToAsn1Object instead, which is the public extension point. For the choice, ToAsn1Object returns Get().ToAsn1Object(), and Get now returns Asn1Encodable. The equality overrides go away, and any equality left comes from Asn1Encodable's own behaviour. In the sequence classes, ToAsn1Object returns the DerSequence instead of writing it. The `new` modifier on GetInstance can be dropped because there is no longer an Asn1Object.GetInstance to hide, and seq.Count replaces elements.Length. If both fields are null, Get returns CertDigestList, which is null, so ToAsn1Object will throw; I'll leave that as is. Tests should confirm that the encoded bytes stay the same and that each type round-trips through GetInstance.